An account that has subusers is currently reported as a Corporate user type. It should be reported as a Partner, because owning subusers is what makes an account a partner. A subuser logging in under such an account should still be reported as Corporate and should not be treated as an admin. This matters so the client shows each account the right role and permissions.

Today, an account that owns a subuser comes back from GetAccountInfo with UserType.Corporate after refreshing account info, groups and subusers. The existing facade test asserts exactly that. The classification probably doesn't treat having subusers as a distinguishing signal, so owners and plain corporate users land in the same bucket. I want an account with a non-empty subuser list to map to Partner. I have to keep the subuser's own side intact: it shares the owner's server data, yet it must stay Corporate and must not get IsAdmin. So the rule should depend on the account's own subuser list, not on merely being linked to a partner. LoggedUserType and the type on the account info should agree.

I'll flip the existing assertion to Partner. I'll also add a test with two TestAgents pointed at the same ServerDirectory, with the owner adding "sub@example.com" as a subuser. It checks that the owner's LoggedUserType is Partner, the subuser's is Corporate, and the subuser's account is not admin. The server-side mapping of user types and admin flags still needs a look to see where the change belongs.